The flexible-pipe picker and the heating-tube picker both open the library product dialog in a generic "select model" mode, so the call sites do not say why the dialog is opened. Each should state its purpose (picking while compiling a system, or library administration), with no change in behaviour.

Today this method builds `frmSelectLibProducts` once, with `Modes.SelectModel` and the `FlexiblePipes` category. It shows it against `CurrentFSystem.TubeModel` and returns `SelectedModel` only when the result is OK and a model was picked. The mode name says nothing about this caller's context. Here that context is choosing the tube of a system being compiled. The admin panel's heating-tube picker has the same problem. I am adding `Compilation` and `DBAdmin` to the `Modes` enum as aliases equal to `SelectModel`, so the dialog's own logic stays untouched. Adding real new modes would mean teaching every branch on `_Mode` about them, for no behavioural gain.

Because the aliases share a value, any `Select Case` or comparison on `_Mode` behaves exactly as before. One edge case is that `ToString` on an aliased value may yield any of the three names. I still need to check that nothing persists, logs or displays the mode by name. A test should pin that `Modes.Compilation` equals `Modes.SelectModel`. It should also confirm that this picker still returns the chosen model on OK and Nothing on cancel or when no model is selected.